Clicking a node while its tower panel is already open, whether the same node or a different one, should do nothing. Today it can flip camera movement back on and overwrite the saved camera position. The panel and camera should stay untouched until the player exits.

Right now OnMouseDown calls basicLimitScript.stopMove() on every click, and the comment says that call toggles movement. A second click while the panel is open therefore unlocks movement again, and the exit branch in Update then toggles it the wrong way. The nodePush guard protects the saved originalCamera and nodePosition, but not the stopMove call. It is probably per-node state, so a click on another node passes that guard, reopens the panel, and overwrites the saved position. That would leave the player stranded somewhere else on exit.

I'll gate the whole handler on nodeUIController.gameObject.activeSelf. The panel is shared, so "is it open" is the real condition for every node. I'll also move stopMove inside the guard so only the opening click locks movement. Whether nodePush is still needed elsewhere needs a look. The test should click Node1, then Node1 and Node2 again, and check that NodeUI exists and ploce is still 1. It should also cover pressing Exit before moving on to another node.